The "label" control in the dynamic layouts can only show plain text: its only attribute is "text". Layout authors want to use labels as small info lines and clickable hints. For that a label needs to show one of the standard info-message icons ("information", "exclamation", …) before its text. It also needs a text colour given as hex ARGB, and the option of a hand cursor. A click on the label should be able to report a change to the program, as user input on other controls does. This should stay opt-in through layout attributes, so existing layouts keep looking and behaving as they do now.

Today DynLabel wraps an auto-sized Label with a fixed margin. Its SetAttribute override passes every key to the base class and then reacts only to "text", which it translates through DynLayoutTools.tr with the layout's translation context. Any other attribute on a label is handled only by the base class, so a label is inert. It has no icon, no colour and no click behaviour, and SaveValues does nothing. The header comment lists the supported attributes per control. It has to grow to name icon, textforecolor, cursor and sendeventonclick for the label.

I turn the single if into a switch over the key and keep two fields, the click flag and the current icon. The click handler and a Paint handler are wired once in the constructor and consult those fields. Attributes can then arrive in any order and be changed later without double-subscribing. A click calls SendEventValueChanged only when the flag is set, through IsTrue(val), so the default stays silent. For the icon I don't bring in new resources. I reuse the icons of the info-message control by parsing the name case-insensitively into SpecialControls.InfoMessageIcon. FormsInfoMessageControl.GetIcon is private, so it becomes internal. An unknown name yields no icon rather than an error.

Drawing is simple. With an icon I set a left padding of 20 so the text moves right, and paint a 16×16 icon vertically centred at x 0. Without one the padding goes back to 0, and I Invalidate after each change. The colour is parsed as a hex int with the invariant culture into Color.FromArgb. Malformed input is ignored, and the colour keeps whatever it had before. Six-digit values carry an alpha of zero, so authors have to write all eight digits. The cursor is Hand for exactly "hand" and Default for anything else.

Tests should check several things. With sendeventonclick true, a click raises exactly one change event, and with the attribute absent or false it raises none. A known icon name sets the padding and an unknown one clears it. A valid hex colour is applied and an invalid one leaves ForeColor unchanged. Setting "text" still translates as before.